The store-configuration window opened from the ribbon is an empty placeholder. It shows none of the stores in AVI002ALM and cannot add, edit or delete them. Users need it to list the stores and to add, change and delete them, with name and other key fields required.

Today ucAlmacen inherits only clsProcGenerales.ucBase and holds nothing but a comment saying the issue about maintenance windows will fill it in. The sibling windows for vendors, cash registers, taxes and the rest are being moved onto a shared ucMantenimientoBase. That base probably builds the grid and editing fields from a table name, key column and column specs, with suffixes marking the type: * for required, ? for boolean, # for numeric, $ for money, @ for dates. So I'll do the same here rather than hand-build a form. I pass "AVI002ALM", key "Almacen", and the columns. Nombre, "Cotizaciones en hoja o ticket" and VersionFactura are required. The point-system, Ticket5880 and IVA flags are booleans. Quote validity days and ClienteGenerico are numeric.

Unlike cajas or vendedores, the stores table is not scoped by the current Almacen. So no LlaveFija or InicializarControl override is needed. Auditoria and BaseDeDatos keep their defaults, which probably means it uses the main database with auditing on. Column names with spaces and "?" must match the real table exactly. The shared test should pin that AlmConfConfigurarAlmacen opens AVI002ALM and can add, change and delete a row. It should also check that Nombre is required.